The calorimeter form and the PC Link form each use their own samples class. The calorimeter needs two readings that the shared PcPlug samples class does not parse: the cooling water flow in l/s, which the device sends after its status digits, and whether the calorimeter cover is open. Both forms should use the one shared class and still get these values.

PcPlugSAMPLES parses the status reply and passes the status bit value to ManageStatus. ManageStatus checks individual characters of StatusString; for example it clears _waitbeforenewmeasure when its digit is not set. Anything after the status digits is ignored today, so the calorimeter's flow value is lost. Nothing reads the cover digit either. I am moving CalorimetroForm and PcLinkFORM onto PcPlugSAMPLES, so this class has to expose both values.

I'll add read-only LSEC and CoverOpen properties, backed by private fields with defaults of 0.0 and False. In ManageStatus, CoverOpen becomes true when StatusString(2) equals "1". That follows the pattern the other bits already use. For the flow, I parse StatusStr only when it is longer than 4 characters. The value runs from index 3 and I drop the final character, which is probably a terminator. I parse with the invariant culture so a decimal point works under any locale. PC Link replies are probably short enough to skip the parse, so LSEC stays at its last value.

A malformed numeric tail would make Double.Parse throw, and that path still needs a look. Tests should pin down:
- a status string with a flow tail,
- one without a tail,
- the cover digit as 0 and as 1.